The achievements code uses unclear or misspelled local names. A counter called maxCount actually counts upgraded technology slots, a percentage is called coef, and the callback parameter is spelled succes. These make the logic harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In the achievement that counts fully upgraded technologies, the inner loop increments maxCount for each entry of StaticData.Technologies[i] that is greater than zero. The outer loop then counts a technology when that number equals the row length. The name suggests a maximum, but the variable is really a count of upgraded slots, so I call it upgradedCount. In the progress branch, coef holds GetValue() / Value * 100, a percentage. It decides Completed at 100 or more and is passed to Social.ReportProgress, so progress is the honest name. The Complete callback's parameter succes is simply misspelled.

These are all locals or a parameter, so no callers change. The method name Complete, the ID and the PlayerPrefs key "Achivment_" + ID stay as they are, because renaming a stored key would lose saved state. The class name is also misspelled, but I leave it alone because it probably has callers elsewhere. The same cleanup of unclear names runs through other files, so this is a rename with no logic change. Existing behaviour should stay exactly as it is; no new test is needed beyond a build.